The taxi class borrows named constants for unrelated jobs. The bounce threshold constant also sets engine volume and the length of the bottom-contact probe segment, and the bottom-impact multiplier doubles as the vibration trigger. Anyone who retunes bounce or impact behaviour will silently change sound levels, collision detection and rumble. I want each of these values to stand for what it means, so the gameplay constants can be tuned safely. Behaviour should stay as it is today. The same area also has some leftover noise that makes it harder to read, and that should go too.

Today the constructor assigns `loader_ = loader` before each of the five `loadModel` calls, though the loader never changes between them. After that, `MIN_BOUNCE_THRESHHOLD` shows up in several places that have nothing to do with bouncing. It sets the initial `engineSound2_.Volume`, the volumes of the fresh engine instances created when thrust starts, the volume scaled by `Game1.volume` during thrust, and the fade scaled by `cooldown_ / 100f`. It also sets the offset of the short segment that `Physics.LineLineIntersect` tests against the taxi's bottom edge. `BOTTOM_IMPACT_MULTIPLIER` is likewise the threshold in both `dot2 >= ... && Game1.vibration` checks that start the rumble.

The root problem is coincidence of value. The nearby comments describe the probe as going "0.1 along each axis" and say that "any scaled impact below 1 costs no health at all". So the bounce threshold is probably 0.1 and the bottom multiplier is probably 1, and someone reached for whatever constant had the right number. That is fragile. Raising the bounce threshold would make the engine louder and lengthen the collision probe. Changing the bottom-impact multiplier would move the point where the pad vibrates away from the point where health actually drops.

I'll write those uses as plain literals: 0.1f for the engine volumes and the probe offset, and 1 for the vibration threshold. I considered adding new named constants for each, such as an engine base volume or a probe length. That would be reasonable for the volume, which appears in many places. But the probe length and the vibration threshold each have one clear meaning that the comments already spell out. The threshold of 1 is tied directly to the `(int)dot2` truncation, because vibration should fire exactly when health is lost. A literal next to that cast reads more honestly than another constant. Before committing, I need to confirm that the two constants really hold 0.1f and 1, because otherwise this cleanup quietly changes behaviour.

The reverse-gravity branch goes the other way. It multiplies by a bare `4` where the gravity strength belongs, so I'll use the gravity modifier constant there instead. I should check its value and what the standard-gravity branch uses. If it isn't 4, reverse gravity will pull with a different strength, and I'd want that to be a deliberate choice rather than an accident.

The rest is readability. Since this code sits in `namespace SpaceTaxi`, references to `SpaceTaxi.Game.Capsule`, `SpaceTaxi.Game.yDown` and `SpaceTaxi.Game.Player.Type` can drop the namespace prefix. That covers the smoke particles, setting the capsule position while carrying a customer, launching a new `Capsule`, and the gravity checks. I'll check that nothing in this scope shadows `Game`, such as a member, property or using alias, because that would resolve the shortened name to something else. I'll also remove the repeated loader assignment. No other files need to change.

For tests, I'd pin the unchanged behaviour at the boundaries. With `cooldown_` at 100 the engine volume should equal 0.1 times `Game1.volume`, and it should reach zero after the fade steps. A scaled impact of exactly 1 should both cost one health point and trigger vibration, while 0.99 should do neither. A contact point just inside the bottom edge should still count as a bottom hit. Reverse-gravity acceleration at a given distance should match the value from before the change. Finally, changing the bounce threshold should no longer affect engine volume or bottom detection.